The patient panel cannot show a symptom's danger. Every symptom row and tooltip needs a colour that reflects how dangerous the symptom is: one colour when it can make the patient collapse, and separate colours for low, medium, high and no hazard. The panel also needs to show how many of the patient's symptoms are still hidden, and whether a given symptom is visible. With this, players can judge urgency at a glance.

The symptom class currently holds only state flags (active, suppressed, killed-patient), so colour choice would have to be repeated in each UI piece. I want one static helper that takes a GameDBSymptom and returns its colour. A non-null CollapseProcedureRef comes first, so a symptom that can cause a collapse always gets the collapse colour, whatever its Hazard value. Otherwise the helper switches on SymptomHazard for Low, Medium and High, and falls back to the none colour. UISettings has only low and collapse colours today, so it needs none, medium and high entries as well. The new symptom tooltip takes a colour and can use this helper.

On MedicalCondition, the panel needs two queries. Whether a symptom is visible is the same as IsKnown, so I wrap that rather than duplicate the logic. The hidden count is the number of entries in m_symptoms whose m_hidden flag is set. Tests should check that a collapse symptom with low hazard is still collapse-coloured, that a symptom with no hazard gets the none colour, and that the hidden count drops when a symptom is revealed.